The linear models test that opens every dialog panel only checks that panel titles appear in the expected order. It never checks that a panel shows what the saved task state says. A panel could ignore the state and the test would still pass. We want a test showing that the effects panel, given a state with effects, lists exactly those effects in order.

Right now DialogPanelsTakeTheirTitlesAndBindToTheState runs the task with roles, effects and LSMEANS properties. It calls EnsureViews, walks every panel in Views[0], sets Model, calls CreateControl and collects titles into a pipe-joined string. Then it asserts two runs of titles: Effects through MEANS, and Means plots through Predictions. That pins down the panel order and the title strings. Despite its name, it never checks that any control reflects the state. The sibling test suites are moving the same way: all but one build one concrete panel, bind it to the model and read a control's value. I'll follow that pattern here instead of keeping a title sweep with some extra assertions added.

I'll drop LSMeans from the state, since only Effects matters, and build CommonTaskClasses.ModelPanel directly with Model set to the task. I'll take the ListBox from panel.Controls[0].Controls, keeping the last one if there are several. Then I'll join its items with pipes and assert exactly "Height|Sex|Group|Sex*Group|". The exact match pins the order and makes sure the interaction term is kept. It also fails if any effect is missing or extra. I'm relying on the first child holding the list box. If it doesn't, effects stays null and the test fails with a null reference, not a clean assertion message. That is acceptable but worth knowing. This needs a System.Windows.Forms using. We lose the coverage of panel titles and order, which was the only thing the old test checked.